When the price-follow Excel export fails partway, the Excel process it started is never closed. Stray EXCEL.EXE instances pile up in the background. Excel should always be shut down and released when the export finishes, whether or not an error occurs.

Right now the export block reads the path from Properties.Settings.Default.PriceFollow, builds the workbook through excelapp, and saves it. Only at the very end does it call xlBook.Close and excelapp.Quit. The existing comment already admits that neither runs if an exception is thrown earlier, so any failure in between leaves Excel alive. Even on success, Quit alone often leaves the process running, because the runtime still holds the COM reference to excelapp.

I'll wrap the body from the path lookup onward in a try block. Saving and closing the book stay inside it, and the cleanup goes in a finally. The cleanup sets DisplayAlerts to false so Quit can't hang on a save prompt, calls Quit, then releases excelapp with Marshal.ReleaseComObject when it is a COM object. After that it forces GC.Collect and WaitForPendingFinalizers so leftover runtime wrappers get freed. I'm keeping xlBook.Close inside the try rather than in the finally, since the book may never have been opened. That means a failure leaves the book unsaved, which is fine.

excelapp has to be non-null by the time the try starts; the code before it probably still needs a check. A test should force an exception mid-export and confirm no Excel process remains afterwards.